The shop test still looks up the pink damage bar with Unity's global GameObject.Find. The other test helpers are moving to a lookup over the engine's active objects, and this test should match them. All UI lookups in the tests should then go one consistent way, and the test should behave the same whatever the global scene search does.

In the shop test, the Reset/upgrade assertions read labels through the Text helper. Those helpers now resolve names with a Find that takes the first of Engine.ActiveObjects() with a matching name. The slider check still calls GameObject.Find("PinkDamageBar") directly. That leaves one lookup on a different path from its neighbours. If the test engine's object tracking and Unity's global search ever disagree, this assertion could pass or fail for reasons the other assertions don't share.

I switch it to the shared Find, which is probably in scope through a static import of Play, since Text is already used unqualified. Doing the same for this last call is less churn than adding a separate Bar-by-name helper. Find can return null, just as GameObject.Find could, so a missing bar still surfaces as an exception here. The test should still pin down that after one pink damage purchase the slider value is 2.